A building area (建筑面积) whose boundary has fewer than four segments, such as a triangle, breaks geometry analysis. No loop passes the "at least four segments" filter, the selection comes back null, and the analysis throws. Such areas should still get their sides and an area-face solid. An element with no boundary loops at all should be skipped instead of crashing.

Today AnalysisGeometryItself casts the result of GetBoundarySegments to a list of loops and picks the first loop with Count >= 4. A three-sided area matches nothing, so FirstOrDefault returns null and the next line's Select throws. The four-segment preference probably exists to skip small, degenerate loops. I'll keep it as the first choice and fall back to the first loop when no loop qualifies. That fixes triangles without changing which loop quadrilateral or larger areas use. Dropping the filter entirely would be simpler, but it could change results for elements whose first loop is a short one.

If there are no loops, or the chosen loop is empty, I return early. That leaves Sides and the solid unset instead of throwing. The explicit cast stays as it is. A test with a triangular area (legs 6000 and 4000) should check that Sides has three entries and that OriginalAreaFaceSolid is not null. The solid still uses the first side's direction as its normal, so segment order still matters.